If the EMS adapter is disconnected while it is still searching for the bitrate, the search thread keeps trying rates on a channel that may already be gone. It should stop probing once the adapter is disconnected and end cleanly. The opened channel should also report bus errors, the same way it already reports messages and CAN state.

The automatic bitrate search loops while CanStatus is NotConnected and rates remain in the queue. For each rate it calls channel.SetBaudrate and then sleeps a second. Nothing in that loop checks whether the adapter has been disconnected. A Disconnect during probing therefore leaves the thread running through the rest of the queue. If Disconnect has dropped the channel, SetBaudrate is called on a released or null channel. I plan to add AdapterStatus == Connected to the loop condition so a disconnect ends the search at the next check. Even so, the channel can be cleared between that check and the call, so I will use channel?.SetBaudrate as well. A lock across the whole probe would be heavier and would hold up Disconnect for the length of the sleep. Whether Disconnect nulls the channel still needs a look, but the null-conditional call costs nothing.

Separately, after OpenChannel we turn on CAN_Message and CAN_State but never CONTR_BusError. I will enable that too, so bus errors reach the receive path. A test should start a connection with BitrateType.none, let the first rate be probed, call Disconnect, and assert that the search thread joins within a bounded time.